Shapes on a KiCad board that use hatched fill lose it after loading and saving. Fill is treated as yes-or-no, so "fill hatch" comes back as an unfilled shape. Hatched fills should be read, kept, and written back unchanged so files round-trip faithfully.

Right now the serializer writes "(fill yes)" or "(fill no)" for rectangles, circles and polygons, based on the boolean IsFilled. The parser sets that boolean only for "yes" or "solid". Anything else, including "hatch", becomes false. A hatched shape therefore leaves the file as "(fill no)". The cause is the model: a bool can hold only two states, and KiCad has three (none, solid, hatch). So I am replacing IsFilled on Shape with a FillType enum (NoFill, Solid, Hatch). The parser maps "yes"/"solid" to Solid, "hatch" to Hatch, and everything else to NoFill. The serializer switches on it and emits "yes", "hatch" or "no".

I keep writing "yes" for solid rather than switching to "solid". That leaves output for solid and empty shapes as it was. The condition for which shape types get a fill clause also stays the same. NoFill is the enum's first member, so new shapes default to unfilled, just as the old bool did. Any other code still using IsFilled, such as rendering or hit-testing, needs checking and updating. Tests should check that parsing and then serializing a hatched rectangle or polygon gives back "(fill hatch)", and that "solid" comes out as "yes".